Every helper for placing enemies and blockers in the arena currently needs all of its arguments spelled out at each call. Most blockers use the same standard size and are not traps, and most enemies are not limited to new game plus. As a result, the level-building code is full of repeated boilerplate values, which makes it noisy and makes slips easy. Callers should be able to leave out the common values and supply only what differs, while every existing call that passes all arguments keeps working exactly as it does now.

The level-setup methods in this class, AddEnemy, AddBlockerCircle, AddBlockerLaserCircle, AddBlockerBreakable, the four corner variants, AddBlockerWide and AddBlockerTall, all take positional parameters with no defaults. The blocker methods build a world position by offsetting RGame.ARENA_CENTER by x and y. They hand that position and the size on to game.blocker_manager, and where the method takes one, the trap flag is written onto the blocker at the index the create call returns. AddEnemy takes an ngp_only flag and checks game.scorched_mode before going on. With no defaults, every call site has to repeat the same filler values even when they are the common case.

My fix is C# optional parameters. On AddEnemy, ngp_only defaults to false. Every radius defaults to 50f. On the wide and tall box blockers, w and h each default to 50f. Every trap flag defaults to false. I choose these defaults because false is the natural "ordinary" case for both flags, and 50f is the size I treat as standard. I should still check a sample of the existing level scripts to confirm 50 really is the most common value before settling on it.

Overloads are the other option the code invites, a short AddBlockerCircle(x, y) and so on. They would double the number of methods across about ten helpers, and each overload would just forward to the full version. Defaults give the same call-site savings without the extra methods, and the full-argument signatures stay as they are. The one cost is that default values are compiled into the calling code. That does not matter here, because callers and this class build together, as far as I know.

I have to watch the parameter order. Optional parameters must come last, so trap has to default whenever radius or w and h default. That holds for every signature with a trap flag, because the flag is already the final parameter. For the box blockers, a caller who wants a non-default h must also give w, since arguments are positional. Named arguments would avoid that, but the existing ordering stays. A caller who wants trap true with the default radius has to either write 50f or use a named argument. Nothing can become ambiguous, because I add no new overloads. Passing a literal 50 for a float parameter still converts implicitly, so existing calls are unaffected.

Other files change with this too. The level or wave definitions that call these helpers can drop trailing arguments that match the defaults. I need to check each call I trim so that its old values really equal the new defaults. A call with radius 60 or trap true must keep those arguments. Any reflection-based or scripted invocation of these methods would probably ignore defaults and still need every argument, so that is worth a search.

A test should place a circle, a corner and a box blocker with only x and y. It should then check that each blocker has size 50 and trap false, at ARENA_CENTER plus the offset. It should also confirm that a fully specified call still sets trap true, and that AddEnemy without the flag behaves the same as with an explicit false.